The INI reading and writing code mishandles several ordinary files. A key line with no "=" makes value lookup fail instead of giving an empty value. A value that contains "=" is cut short at the next "=". Keys above the first section header cannot be edited through the empty section name. A line that starts with "[" but has no closing "]" is treated as a header. These files should read and edit correctly.

The value lookup splits each line on every "=". A line such as "flag" yields a single word, so indexing VALUE_IX fails. A line like "url=a=b" returns only "a". The fix is to split into at most two parts: the name and the rest of the line. When there is no second part, the value is the empty string. That matches how GetFieldNames probably lists a bare key by its name alone. I considered IndexOf and Substring, but the two-part Split keeps the existing FIELD_IX and VALUE_IX indexing. In the setter, a bare key only matched "field=", so setting a value on it appended a duplicate. It also has to match when the line, with a trailing '\r' trimmed, equals the field.

The setter begins with foundSection false and turns it on only at a matching header. Since the empty section has no header, its lines before the first "[" are never treated as inside it. Starting foundSection true when Section is empty fixes that. I expect the following header to end the section through the existing logic, though I still need to confirm DeleteField follows the same path. The header check in the reader should also require a "]" after position 0, so that "[abc" is not taken as a section. Tests should cover four cases: a bare key reads as "", setting "a=b" round-trips, setting a bare key rewrites it in place, and set, add and delete all work on keys before the first header.